Two Skidbladnir console commands don't do what they should. Typing a module name or shortcut on its own after the command never scrolls to that module's panel. "gs OnCreationEnded" only calls SetAutoPilot(true) when autopilot is already on, so it never actually switches autopilot on. Both should work as intended.

In the module-name branch, the scroll to the panel only happens when cmdValues.Length == 1. The module name is read from cutValeur0, which is the first argument, so cmdValues probably also holds the command word itself. If so, a length of 1 means there is no argument at all, and a module name can never be present at that point. The condition should be cmdValues.Length == 2, meaning the module name is the sole argument. With more arguments, the other word-count branches are still skipped, as the comment says. I also need to confirm how cmdValues is built, to be sure index 0 is the command word.

The gs OnCreationEnded branch tests VarG.skidbladnir.autopilot and then sets it to true. That does nothing useful. I'll invert the test so it runs only when autopilot is false, and leave it a no-op when autopilot is already on. I'll update both comments to match. Tests should check four things: a lone module name or shortcut scrolls; a module name followed by extra words does not scroll; the event enables autopilot when it is off; and it does not call SetAutoPilot again when autopilot is already on.